The security sink code has naming and style warts: a local for the response's authentication state has an unclear trailing-underscore name, and other spots carry redundant casts, needless ToString calls, unused locals and misspellings. Cleaning these up makes the remoting security example easier to read, with no change in behaviour.

In the client-side sink's ProcessMessage, after forwarding to _nextSink, I read the auth-state header from responseHeaders into a local named authState_. It defaults to NotAuthenticated, is parsed case-insensitively with Enum.Parse when the header is present, and then drives a switch. The trailing underscore looks like a field convention, and the name does not say that the value comes from the response. Renaming it to responseAuthState makes the meaning clear. I keep the default, the null check, the parse and the switch exactly as they are, so behaviour is the same, including for a missing header.

The same pass touches other files. In the sink provider, previousSink becomes nextSink, because it holds the next sink in the chain. The context indexers drop their needless null branches, since casting null already yields null. I also remove redundant ToString and string.Format calls, an unused ip local and an unneeded double cast, and I fix the SetAuthTiket spelling. A test should confirm that an absent or mixed-case header still reaches the same switch branch.